Several string assignments in the asset view-model route plain text through string.Format when no formatting is needed. Examples are appending a folder path with a lone "{0}" placeholder, and building a newline with an empty argument array. This makes the status and info messages harder to read and maintain. The wanted result is simpler code that produces exactly the same status and info text.

In the asset loading path, ShowAssetStage gets the root folder appended through string.Format("{0}", RootFolder). The compositing path does the same with RootFolderTarget. ShowAssetInfo starts its text with string.Format("\n", Array.Empty<object>()). None of these calls formats anything, so I'll replace them with direct concatenation and a plain "\n" literal. This matches the same kind of tidy-up going on in the catalog view-model's log message and the endpoint helpers.

One edge case is a null path. string.Format with a null argument yields an empty string, and string concatenation with null also yields empty, so the output stays the same. Because the path is used as the string itself rather than as a format string, braces in a folder name cannot cause trouble here either. I'm leaving the other Format calls alone: the loading message that passes size as an unused {0} argument, and the {0:N2} MB size formatting, which does real work. A quick check worth pinning down is that ShowAssetStage and the ShowAssetInfo text produce identical strings for an ordinary folder path.